The configuration item report filter no longer builds against the current shared types. The grid data source is still built with the old action/controller parameter names. The filter model's Initialize method does not plug into the base filter's initialization contract. The code still refers to attribute data type and asset CI type members that have since been renamed. The filter needs to compile again and keep working the same way. It should load configuration items for its grid, offer string operators for text attributes, and list the asset CI types in its type tree.

Right now ConfigurationItemFilterVM builds its AjaxDataSource with action and controller named arguments in both constructors. Both point at AllForGrid on ConfigurationItems with a page size of 20. Initialize is declared as a plain public async method. The attribute switch matches AttributeDataType.Text to set the "string" type and string operators. The CI type tree is filled from GetAllAwaiableFor(AssetCIType.Hardware). The shared pieces have moved on. The data source now takes readAction and readController. Initialize is evidently meant to override a base member, since the sibling filters (the CMDB asset filter, DictionaryValueFilterVM and AgentFilterVM) all become override. The enum members are now String and Asset.

I'm keeping this to a rename-level fix so the file follows the same pattern as its siblings. Initialize becomes an override. Without it, a call through the base type would not reach this implementation, and the compiler would flag hiding. The other option would be keeping a separate non-virtual method, but that leaves this filter as the one odd case. For the CI types I use AssetCIType.Asset, which is what the agent grid now passes too. I should still confirm it returns the set of types this tree is meant to show, and that nothing else depended on a narrower hardware-only list.

Other cases in the switch, such as the number case, may also use renamed members. Elsewhere the old Double, Money, DropDown and MultiSelectDropDown became Numeric, Decimal, DictionaryValue and DictionaryReference. I need to check every case label here compiles against the new enum. A test should pin four things. The data source targets AllForGrid/ConfigurationItems with page size 20. A String attribute gets type "string" with the string operators. Initialize runs when called through the base type. The CI type tree is populated from the Asset query.